In several animation scripts, some local variable names are misleading or misspelled. In the hint coroutine of Jhilri_Animation, the hint image objects are stored in locals called layer_left and lung_right. These read like the actual lung and layer objects the class moves elsewhere, and lung_right hides the class-level object of the same name. A comment there points to "line 76", which goes stale whenever the file changes. Names should say what the objects are, and the comment should not depend on line numbers. Gameplay behaviour must stay exactly the same.

The coroutine waits 1.5 seconds. For the "layer" type, it takes jhilri_c's child 1, child 0... no, child 1 then child 1, sets its TweenPosition from and to, and enables its Image. For the other type, it does the same with lung_c's child 1, child 0. Both branches then enable the TweenScale on this object's first child and the Image on that child's first child. Those child objects are hint graphics that slide in. They are not the lungs or layers. The local lung_right has the same name as the lung_right that another branch of the class moves back to x 180 with iTween, so it shadows that object. layer_left probably does the same, since the nearby comment talks about a right layer. Someone who reads the coroutine could easily think it moves the real lung. I'll rename the locals to layer_hint and lung_hint, which matches what they hold.

The comment above the iTween.MoveTo for lung_right says "Like line 76". Line numbers shift with every edit, so I'll rewrite it to point at the earlier right-layer move in the same method. That move also takes its y from the left side. The code under the comment stays the same.

I'm applying the same cleanup elsewhere in the project: clearer names for tag-lookup locals in ToolsMoveIn_2, StrecherAnimation and Tissue_WipeBlood; collider becomes vein_c in HeartMachine_Animation; the misspelled moving_jhlri becomes moving_jhilri in TongAnimation; and parent_chlid becomes sibling_index in scissor_collider. None of these renames touch a tag string, a GameObject.Find name, a coordinate or a timing. Each renamed local is scoped to its own block, so the only thing to check is that every use inside that block is updated and that no new name collides with an existing field.

Since behaviour should not change, a test only needs to confirm that the project compiles and that both hint paths still work the same way. That means the hint images still turn on with the same tween from and to values after the 1.5-second wait, and the right lung still returns to x 180.